The add-in code around target selection and spell-check highlighting reads heavier than it needs to. Interop types carry a `Word.` alias prefix everywhere, and the choice between the whole document and the current selection is spread over separate branches. I want this tidied into a more compact form that is easier to read. Behaviour must stay exactly the same for users converting text or spell-checking.

Right now `OnTarget` has three branches. With no documents open it sets the status bar to "Nijedan dokument nije otvoren.". If the selection is empty (Start equals End) it runs the job on `ActiveDocument.Content`. Otherwise it runs the job on `Selection.Range`. The last two differ only in which range they pass, so I collapse them into one `else` with a conditional expression. Every reference to the interop also goes through a `Word` alias, which makes signatures like `Action<Word.Range>` noisy. Importing the `Microsoft.Office.Interop.Word` namespace directly reads cleaner. The catch is name clashes: `Range`, `Application`, `Document` and others could collide with things in the add-in's base class or the `System` namespaces. I need to confirm that `Range` and `Application` still resolve to the intended members, and probably check the other files that may lean on the alias.

In `SpellCheck` I turn the `foreach` over the unknown matches into `List.ForEach`. That works because `unknown` is already materialised with `ToList`. The highlight colour stays `wdYellow`, and the count in the status bar still comes from `unknown.Count`. A test or manual check should confirm three things: an empty selection still processes the whole document, a non-empty selection processes only that range, and misspelled words get highlighted at the same offsets relative to `range.Start`.